Arabic BOQ descriptions that call a cable tray a "ladder" (لادر كابلات) probably do not resolve to the electrical cable-tray family today, although the English and other Arabic wordings do. Such lines should classify as MEP-EL-CABLE-TRAY so pricing and matching stay consistent across languages.

The classification test in StorageTests iterates over tuples of discipline, description and expected family code. It already checks that "Galvanized cable tray 300 mm" and the Arabic "حامل كابلات مجلفن عرض 300 مم" both map to MEP-EL-CABLE-TRAY. Site documents also use the transliterated "لادر كابلات" for cable ladder, which is a tray variant. The classifier probably lacks that keyword, so such items would fall through to another family or to null, like the catch basin case does. I'll add the term as a cable-tray synonym in the MEP family keyword rules, wherever those live. That needs a check, and so does the risk that "لادر" alone matches unrelated lines such as ladders used for access.

The test should pin "لادر كابلات 300 مم" to MEP-EL-CABLE-TRAY under MepDiscipline.Electrical. It sits as one more tuple in the existing table rather than a separate test, so the current cases keep guarding against regressions.